The run tests only check that an additive number shows its value and plays its positive effect when the player hits it. Two behaviours are left unchecked. First, a multiplier number should still count as a hit when the player runs through it, but it has no collection effect to play, and hitting it must not log an error. Second, an obstacle's "make" clip should start only once the player comes within that clip's trigger distance, not earlier. Both need tests that pin them down so they cannot quietly break.

The current number test builds one "+1" number before the run starts. It checks the text, starts the run, clears obstacles, places the number 5 units ahead of the player, waits 30 frames and asserts that its positiveCollectionFX particle system is playing. It never tries a multiplier. I want to start the run and clear obstacles first, then spawn the numbers relative to the player's actual position.

Since I need more than one number, I'll wrap the hierarchy in a local `Number(value, type, ahead)` helper. It builds the text, the Visual/obstacle_anim/positiveCollectionFX chain, and a Collider with a `BoxCollider` and a `CollisionHandler` whose `brakeAnimList` holds one empty slot. It then calls `SetupUnifiedNumber.init` and returns the number's transform. I'll place a "+1" `ObsticalType.Add` number 5 units ahead and an "x2" `ObsticalType.Multiplay` number 10 units ahead. I'll run 45 frames, not 30, so the player reaches the farther one.

The key assertion is that "Collision With Number" is logged exactly twice. Without it, "the multiplier's effect isn't playing" could just mean the player never hit it. With it, the test proves both were hit, that the additive effect plays, that the multiplier's does not, and that no "Error" was logged. The text check stays, now read through `Find("text")`.

For obstacle clips, I'll take the first obstacle from `Obstacles()` whose z is ahead of the player and get its `Animation`. While it is more than 41 units ahead, I step one frame at a time and assert "make" is not playing. I'll then allow 5 more frames and assert that it is. The threshold is meant to be 25 + 15 = 40 units, so stopping at 41 leaves a one-unit margin on the early side. The extra frames cover the crossing without assuming an exact speed. If the obstacle has no `Animation`, the test fails loudly, which I'd want to know about anyway. Alongside this, `ObstacleManager.reInit` now rebuilds `ObsGroupList`, so a restart probably no longer carries stale groups into what `Obstacles()` returns. The pattern loop bound and the debug gizmos, which now draw `bounds.size`, are separate small fixes.